The public `Create<T>(string url, string bing)` overload has a second parameter named `bing`, which is unclear to anyone reading or calling it. The parameter should get a descriptive name that says it selects the binding by name, so callers know what to pass.

Right now `Create<T>` takes a URL and a string called `bing`. It passes that string straight to `CreateBinding` to build the `System.ServiceModel.Channels.Binding` for the `ChannelFactory<T>`. The one-argument overload fills it in with "WSHttpBinding", so the value is plainly a binding name, but the parameter's name doesn't say so. I'll rename it to `bindingName` and update its single use in the `CreateBinding` call. Behaviour stays exactly the same: the empty-URL message box, the endpoint construction and the factory setup don't change.

The one thing to watch is that C# parameter names are visible to callers using named arguments. Any call written as `bing: ...` would stop compiling, so I should search the solution for that before renaming. Positional callers, including the overload in this file, are unaffected. No new test is needed. The existing behaviour of creating a channel from a URL and binding name should simply keep working.